Two room-move tests leave the entrance and leave the album by calling RoomManager.Instance.MoveRoomMain() and AlbumHandler.ReturnRoom() directly. They never press the buttons a player uses to go back to the main room, so broken or missing buttons go unnoticed. The tests should click the real controls.

Right now the entrance test clicks moveRoomEntrance but then calls RoomManager.Instance.MoveRoomMain() directly. The collection test clicks "ToCollection" and waits for an AlbumHandler, then calls its ReturnRoom(). Each skips half the round trip, so nothing checks that the way back works from the UI. I want both legs to go through Play.Click. In the entrance test I assert that MoveCamera.Instance.moveRoomMain is active and click it. In the collection test I click a "ToRoomMain" object.

For this to work, the scene setup has to provide those controls. RoomEntrance needs moveRoomMain set active, since MoveCamera only shows and hides it in the kitchen. Collection needs a "ToRoomMain" object with a LoadLevelOnClick aimed at the RoomMain scene. The existing waits on InRoom(RoomType.ROOM_MAIN) stay the same, as do the camera position check against defCamPos_Entrance and the empty-exceptions assertion. Together they pin down that each click really lands in the main room.